The tax certificates window can show and export data that no longer matches what is selected. Changing the company, the tax year or the period after a Load leaves the old boxes on screen, and Export then writes a file built from the previous selection. Export also goes ahead even when saving the box numbers first has failed. A failure while writing the chosen file surfaces as an unhandled error rather than a readable message. After any selection change the window should refuse to show or export stale certificates until the user loads again. Export should stop when the save fails, and a write failure should show a plain warning.

Today the window builds its certificate set into _set and fills _body, _paidBoxes and _numberBoxes when Load runs BuildAsync. Nothing reacts when _company, _year or _period changes afterwards. State is computed live from the current selections, but the boxes and _set still belong to the earlier load, so ExportAsync can write certificates for one company or year while the header shows another. Edits typed into the stale boxes could also be saved against the wrong state.

The simplest fix that matches how the window already works is to treat any selection change as invalidating the loaded view. I'll hook SelectionChanged on _company and _period and TextChanged on _year to one handler. It nulls _set, clears both box collections and _body, and sets _status to tell the user to click Load. Silently reloading on every change is tempting, but the year is a text box, so each keystroke would fire a rebuild while the year is half typed. An explicit reload keeps Load as the single entry point. ExportAsync already returns early when _set is null, so clearing it is enough to block the export.

In ExportAsync, the save before building the file is currently awaited and its result ignored. Export should only continue when the save succeeded, so I'll return when SaveAsync reports failure. I need to confirm SaveAsync actually returns a success flag and that every failure path returns false. After the save I check _set again. Probably nothing in the save clears it today, but a selection change during the await, or a save that triggers a reset, would leave it null, and building from null would throw. Writing the file can fail for ordinary reasons such as a locked file, a read-only folder or a missing path. I'll wrap File.WriteAllText, show a warning MessageBox with the exception message, and return before the success message.

Tests should pin down a few things. After a load, changing any of the three selectors empties the body and sets that status. Export after such a change does nothing. A failing save stops the export before the save dialog opens. A write error shows the warning and never the "Saved" message.